The status display element no longer builds against the current WELRONEX.MetaDraw enums. Its UpdateLook passes PictureSource and CoordType members that no longer exist. Its Beispielwertskaliert property also shows the source's live value instead of a scaled example value. The element should compile again, and the designer should show the proper scaled sample.

In UpdateLook the code sets .Current to myMDrawID. It builds the preview bitmap, loads it with PictureSource.misPalette and sets bounds at myBegrenzung's location with the bitmap's size, using CoordType.RestrictedMWT. Those member names probably no longer exist in the MetaDraw enums. Sibling elements are being moved to PictureSource.Picture and to CoordType.Logic or Pixels. For this element I pick Logic, matching the container and the LCN status area, which set bounds from myBegrenzung's bounds or from parent location plus bitmap size. I still need to check that Logic units match myBegrenzung here and not device pixels as in the slider. Otherwise the drawn size would be off. The ordering stays: Current first, then LoadPicture, and MDrawID is read back from .Current.

Separately, Beispielwertskaliert, in the "Darstellung" category, returns myAnzeigeQuelle.GetAktValue. That value is the current runtime value, not the scaled example the name promises. It should return myAnzeigeQuelle.BeispielwertSkaliert() instead. A test should check that the property equals the source's scaled example.